The MIDRA reply parsers (IN_VIDEO here, plus GENERAL, AUDIO and FRAME_LOGO) can stop processing replies for good. One case is a reply that arrives without its CR LF, for example one longer than the 50 characters PROC passes on. The other is a reply whose parse fails part-way, such as one with an out-of-range index. After either, later feedback is ignored. The parsers should wait for a partial reply to be completed and keep parsing after a failed reply.

Today the drain loop in IN_VIDEO runs while FROM_MIDRA[1] has any length, and each pass removes up to "\r\n". When the buffer holds only a partial reply, the loop keeps going with no complete line to take, and TRAITE_BUFFER_IN_PROGRESS stays 1. FROM_MIDRA_OnChange_6 checks that flag, so it probably never starts a new drain. A second path to the same state is an exception thrown mid-parse, for example from a reply whose number is outside a feedback array. The catch in the OnChange handler only calls ObjectCatchHandler, so the flag is never cleared and every later change returns at once.

I'll make the loop condition Find("\r\n", FROM_MIDRA[1]), so the loop runs only while a complete reply exists. A partial tail then stays in the buffer until a later change completes it. I'll also clear TRAITE_BUFFER_IN_PROGRESS inside the catch before calling ObjectCatchHandler, and update the comment near the final clear to say both places reset the flag. I'm rejecting a timeout or a forced flush, because a cut reply could then be parsed as garbage. GENERAL, AUDIO and FRAME_LOGO share this pattern and get the same fix.

Tests should cover two cases. First, a cut reply followed by two good ones: the send must not hang, and the last value must land. Second, an out-of-range reply followed by a valid one, which must still set its feedback.